On a first run into an empty data folder, finishing the download only partly refreshes the game. Bundles opened earlier stay cached. HeroManager keeps what it failed to find under img/player. In local test mode, the client that connected before any Lua existed never gets a working message handler, so it sends no heartbeat. Everything read before the download should be reloaded.

After the download, the coroutine currently clears and reloads Asset.lua only when a "bin/" bundle came down. It also reloads fonts and then goes to the login scene. Anything else that read the data folder earlier keeps stale state. Bundle.data still holds bundles opened from the empty folder. HeroManager initialised without img/player. In local mode, Client connected before there was any Lua, so its message handler is probably missing. I'll unload and remove from Bundle.data each downloaded bundle that is cached. If img/player arrived, I'll destroy HeroManager and add a fresh one. If Lua was empty before the reload and the client is connected, I'll close the socket and yield on Connect(true). I have to capture that emptiness before Asset.lua is cleared.

Reconnecting only when Lua was empty avoids reconnecting players who already had Lua. The test should run local mode against a loopback listener, with Asset.lua and Bundle.data cleared first. It should check that HeroManager.Glass0 is set, accept the reconnected socket, and see heartbeat bytes arrive.